In the chat window, my own messages are displayed as if the contact had sent them, and the contact's messages look like mine. This makes conversations confusing to read. Pressing Enter to send also lets the key reach the message box after it is cleared. The conversation view should also appear without scroll bars.

NavagateToURL takes the message and a Sent flag that decides how the entry is rendered. The two callers pass it the wrong way round. FSwitchboard_OnMessageSent passes false, and DoOnMessageRecieve passes true. Swapping those two arguments is all the fix needs. I do not need to touch NavagateToURL itself, because its handling of Sent is probably correct and only the call sites disagree with it. In the key handler, the Enter branch calls FSwitchboard.Chat and clears txtMessageToSend. It never marks the event as handled, so the Enter keystroke probably still reaches the textbox and leaves a newline, or a beep, in the now-empty box. Setting e.Handled to true in that branch stops this.

The hosted browser's GetHostInfo currently sets only flag 4, the no-3D-border flag. I will also OR in 8 so the view shows no scroll bars, and I will add a comment naming both flags.

A test should send one message and receive one, then check that each is rendered with the styling for its own direction. It should also confirm that the textbox is empty after pressing Enter.